In the verification printing component, the MISS branch that prints the mobilised and mobilisable passive-earth (butée) results uses two local variables with cryptic names, `vButMob` and `bMobisable`. The second one even looks like a typo. Anyone reading or maintaining this section has to work out which value is Bt,d and which is Bm,d before trusting the justification comparison. I want these locals to have clear, consistent French names that match the surrounding `valeurCalculButeeMobilisee` / `valeurCalculButeeMobilisable` strings. Printed output and verification behaviour must not change.

When `phase.ResultatsELU` is a `ResultatsELUMISS`, the code builds two `Data` objects. The one labelled "Bt,d" holds `ValeurCalculResultanteButeeMobilisee` and is stored in `vButMob`. The one labelled "Bm,d" holds `ValeurCalculResultanteButeeMobilisable` and is stored in `bMobisable`. Each one's `DisplayValueAndUnit` is put into a localized annotation string. Their `Value` properties are then compared to decide the justification branch. The logic is fine, but the names hide the meaning. "vButMob" could be either quantity. "bMobisable" drops letters from "mobilisable" and uses a different prefix style from its partner. Both sit right next to `valeurCalculButeeMobilisee` and `valeurCalculButeeMobilisable`, which are spelled out in full, so the contrast makes a mix-up more likely in the one spot that matters, the `<` comparison.

I'll rename them to `buteeMobilisee` and `buteeMobilisable`. That follows the same vocabulary as the existing string locals and the `ResultatsELUMISS` property names, so each variable reads as the value behind its string. I thought about dropping the locals and reading `resultatsEluMiss.VerifDefButMISS...` inline. That doesn't work because the `Data` wrapper is what gives the unit-aware `DisplayValueAndUnit` and the "Bt,d"/"Bm,d" labels, and it is also used in the comparison. A rename is the smallest change that removes the ambiguity.

Every use has to be updated together: the two constructions, the two interpolated strings, and the `if (... .Value < ... .Value)` condition. The comparison keeps its operand order and strict `<`, so the mobilised value is still checked against the mobilisable one. Equal values still fall into the not-justified branch, as the existing comment says. The `Data` constructor arguments, label strings and localizer keys stay as they are. The locals are scoped to this block, so nothing outside it needs to change. A quick search for the old names in the project is still worth doing in case something else is near-duplicated.

No behaviour change is intended, so a test should pin down the printed output. A `ResultatsELUMISS` fixture with mobilised below mobilisable should give the justified branch. One with equal values and one with mobilised above mobilisable should give the not-justified branch. The "Bt,d" and "Bm,d" annotation lines should show the right value under the right label, which guards against the two being swapped during the rename.